The bulk array encode/decode helpers have grown a separate hand-written loop for almost every element type. The UInt32 and Int64 encoders, and the UInt32 decoder, repeat what the UInt64 versions already do, and the microsecond array types each carry their own small conversion helper. The code should be trimmed so each direction has one real implementation. The decoders should become plain converters that no longer check the bit-string tag byte or reject data whose length is not a whole number of items. Every value that round-trips today must encode to the same bytes and decode to the same values.

Today the class has ToBytes overloads for Int64, UInt64, UInt32 and Double, each allocating a result buffer and calling Write in its own loop. The Int64 version casts each element to UInt64, and the UInt32 version passes it through unchanged, so both do exactly what the UInt64 overload does with a widened element. On the decode side, ToUInts repeats ToULongs and casts each result to UInt32. ToULongs, ToLongs and ToDoubles size their arrays through a private ItemCount, which throws ArgumentException when data.Length is not a multiple of bytesPerItem. ToBitString reads the first byte and throws unless it equals BitStringTag. Both of these checks go away in this change.

The way to collapse the duplicates is already in the code: the UInt64 paths are the general case. So the Int64 and UInt32 encoders become an Array.ConvertAll to UInt64 followed by the UInt64 ToBytes, and ToUInts becomes ToULongs followed by a ConvertAll down to UInt32. Keeping a shared generic loop with a conversion delegate would also work, but it adds a new abstraction, while ConvertAll keeps each overload to one line. The cost is an extra intermediate array per call, which I accept for these bulk sizes. ToLongs and ToDoubles keep their own loops, because sign extension via the shift of 64 - 8 * bytesPerItem and the bit reinterpretation are not simple casts. They just size their results as data.Length / bytesPerItem. The same ConvertAll approach replaces the private ToMicroseconds helpers in DurationMicrosecondsArray and UnixTimeMicrosecondsArray, keeping Ticks / 10L and UnixTimeMicroseconds.ToMicroseconds as the conversions.

On edge cases, the casts must match the old ones exactly. Int64 to UInt64 keeps the two's-complement bits, and UInt64 to UInt32 keeps the low 32 bits, as the old (UInt32)Read did. Dropping the checks changes behaviour for malformed input. With the integer division, a trailing partial item is now silently ignored, and ToBitString now consumes whatever the first byte is and goes on to ReadBitString. That is a real loss of strictness, so callers that relied on ArgumentException from these paths still need a look. The integer-division sizing and the skipped tag byte also need a clear comment so nobody assumes a check still happens.

Several tests have to change to match. The UnreadableBlocksThrow cases that expected ArgumentException for PTC_SIGNED with pfc 14 and three bytes, and for PTC_BOOLEAN with a leading byte of 2, no longer hold and go away. The block with no implementation and the truncated char string still throw as before. Some neighbouring tests in the array and variant suites are being trimmed alongside, including the bulk layout theory, element-bits theory and octet-string equality checks, so whatever coverage they gave needs to be judged again.

Tests should pin down that ToBytes for Int64 and UInt32 produces the same bytes as before, including negative values and UInt32.MaxValue. They should also check that ToUInts truncates exactly like a direct cast, and that the two microsecond array constructors give the same values as the removed helpers.